When a user submits news, the check that a category is open to them by per-user grant is too loose. tmp_huser_grade is a comma-separated list of category ids, and a user granted category 12 can also post to category 1 or 2. Granting one category must allow exactly that category and no other.

Today the submission gate passes if the category's new_lei_tougao level is at most the qiye_vip_lei_id cookie value. It also passes if tmp_huser_grade contains the category id followed by a comma, or a comma followed by the id. Those substring tests match id fragments. With a grant list of "12,30", category 2 matches ",2" nowhere, but "2," matches inside "12,", and category 3 matches ",3". So a user gets into categories they were never granted.

I wrap both the list and the id in commas and test whether ",list," contains ",id,". That makes the match exact at any position, including the first and last entries and a single-entry list, so the two separate tests collapse into one. The level comparison stays as it is. A test should pin down that a grant of "12" rejects category 1 and 2 but accepts 12, and that the first, middle and last entries of a longer list are all accepted. If the stored list ever has spaces or a trailing comma, I probably need to check that too.